The game's player-type enum is being replaced with one that tells a local human, a local AI, a remote human and a remote AI apart. The draw pile still checks for the old "open player" kind. That stops it from compiling, and it would no longer know whose hand to show. Drawing, card spawning and suggestions should apply only to the person playing at this machine.

Right now the draw pile checks `PlayerType.OpenPlayer` in three kinds of places. The click and draw path checks that the active player is `OpenPlayer` and `InTurn` before it draws. When a card is drawn for a player, the card is only spawned with `card.SpawnCard()` if that player is `OpenPlayer`. The same check gates `SuggestionCards()`. The enum now has the values Local, AILocal, Remote and AIRemote, so `OpenPlayer` is gone. The human at this machine is the user that ApiManager sets up with `PlayerType.Local`.

The straight mapping is `OpenPlayer` to `Local`. I could widen the check to both local kinds, but that would reveal an AI's hand and let clicks draw for the AI. Remote players' cards also have to stay hidden here, as the comment near `SpawnCard()` requires. So I match `Local` only, in all four spots, and keep the `InTurn` and `isDraw` guards as they are. Other scripts that still use `OpenPlayer` need the same change; `EffectSellection` is one of them. A test should show three things. Clicking the pile draws only when the local player is in turn. Cards drawn for an AILocal, Remote or AIRemote player are not spawned. Suggestions run only for the local hand.